The uniformity comparison controller in QB.Core.Controllers won't build. It casts its view model to a type name that does not match the view model class in QB.Core.ViewModels, which is spelled ComPareBjUtyViewModel. Running, shutting down and showing the comparison view should work. The pending test should be able to open a tender and bid, run the check, view the mismatched rows and get the report.

Three places in the controller, Run, the shutdown path and Show, cast this._viewModel to CompareBjUtyViewModel. The view model class is declared as ComPareBjUtyViewModel, and the evaluation base class also declares its protected _viewModel field with that name. So the casts refer to a type that doesn't exist. The capitalisation is unusual, but it is the name callers and tests already use. The simplest consistent fix is to change the three casts to match it rather than rename the class. Renaming would ripple through the base class, the test, and anywhere else that spells it ComPare.

I'm relying on the view model now exposing MessageBoxService, Statistical, IsCompareSuccess and BatchRemove, and on the base class providing Clear and GetResult. Other references to the old spelling elsewhere still need a look. The test should pin down the following:
- Show returns a ComPareBjUtyViewModel whose QdBjlist holds the single mismatched row.
- GetReport yields one invalid line.
- After Shutdown, controller.ViewModel is null.